The test methods in the abono (payment) test class carry requirement codes in their names: D1, D2, D3, D4_D5_D6 and D7. In test runner output these prefixes bury the sentence that says what is checked. They also tie each test to a numbering scheme that may drift as requirements are renumbered or merged, as happened when three codes were folded into one test. I want every test named only by the behavior it checks, in the same readable Spanish phrasing, with no change to what the tests do.

Each [Fact] in this class starts with a requirement code. Examples are D1_Agrega_modifica_y_elimina_un_abono_con_correo_y_saldo and D4_D5_D6_Cargos_con_saldo_buscados_ordenados_exportados_y_sus_abonos. After the code, each name is already a full description of the behavior under test. The prefix only shows up in test listings as noise, and the combined D4_D5_D6 form shows how these codes get awkward once one test covers several items. Dropping the prefix leaves a clear, self-describing name in every case, so I only take it off. I add no new words.

The body of every test stays as it is. The strings passed to Datos ("d1", "d2", "d3", "d4") still match the old codes. I leave them alone on purpose. They are probably used to keep each test's seeded data separate in the shared sitio fixture, so changing them could let tests collide, and they are not visible in runner output anyway. The small helper near the top that posts to "/Abono/<accion>_Captura_Abono" is unaffected.

Related files are changing the same way, so the naming should be consistent across the suite. I still need to check whether anything refers to these test methods by name, such as a test filter in a script, CI configuration, or documentation that maps requirement codes to tests. Those references would need updating, or the mapping should live somewhere else. With xUnit, a rename changes nothing about discovery, because the [Fact] attribute drives discovery. There is no new behavior to test. The check is that the suite still compiles, discovers the same number of tests, and passes as before.